Building the signer's certificate chain currently passes only end-entity certificates as the extra certificates, when the intermediates and roots that were used are the ones needed. As a result, chains come out wrong or incomplete. Separately, a tuple switch expression isn't exhaustive, so unmatched inputs fall through to a runtime failure; those should map to a defined result.

The chain property filters UsedCertsWithVerification with IsEndCertificate and hands the resulting certificates to CertificateChainBuilder.BuildChain together with SigningCertificate. That is inverted. The signing certificate is already the leaf, so the supplementary collection should hold the non-end certificates that can link it up to a trust anchor. Passing end certificates gives the builder little or nothing useful to link, so chains are probably incomplete. I am negating the predicate rather than rewriting the query, which keeps the Select and ToList unchanged and the fix easy to review.

In the tuple switch earlier in the file, the arms that can be seen cover several (true, true, …) patterns, and one of them throws InvalidOperationException. I can't be sure from these arms that every tuple is covered. A fallback returning -1 makes the expression total, which avoids a runtime SwitchExpressionException, and it leaves the explicit throw arm as it is. Whoever consumes that value still needs a look to confirm that -1 is handled sensibly. A test should pin down that a signature with an intermediate certificate yields a full chain, and that an unmatched tuple maps to -1.